In the contact list grid handler, the row's PhoneType value is compared against the door-control enum, CADoorControlType, instead of the phone-type enum. Both phone-number and door entries should be matched by phone type, so each branch builds its display text from the right kind of value.

Right now the handler reads the row's "PhoneType" cell as an int and compares it with (int)CADoorControlType.PhoneNo and (int)CADoorControlType.Door. It only picks the right branch when those door-control values happen to line up with the phone-type values. That mismatch is the cause: the column holds a phone type, but it is checked against an enum from another domain. It probably also fails to build now that the surrounding code names enums through CEnum, such as CEnum.CAContactType and CEnum.CAMode. So I compare against CEnum.PhoneType.PhoneNumber and CEnum.PhoneType.Door instead. That keeps the existing int comparison and leaves the branch bodies alone.

I could cast the cell to the enum and switch on it. But I keep the change small and leave the existing Equals pattern in place. A row whose value matches neither member still falls through both branches, as before. I still need to confirm that CEnum.PhoneType has both members with the numeric values stored in the table. I also need to check whether any other place still compares PhoneType against CADoorControlType. A test should feed rows of each phone type and assert that phone-number rows take the name-and-numbers branch and door rows show the name followed by the door value when one is present.